Several public method names in the game code are misspelled or have stray suffixes: UpdataMapInfo, GetSearceForce, GetFarmMonsterNum2 and CretateGetEvent. They make the code harder to search and read. They should use correct spellings, with behaviour unchanged and every caller and test still compiling.

The player's UpdataMapInfo resets prizonCrewMax_, calls the per-map UpdataMapInfo(true) on each ShipInMap, and adds up the prison capacity. GetSearceForce returns the quest force, GetFarmMonsterNum2 counts farm monsters by model ID, and SubForm has CretateGetEvent. All of them work. The only problem is the names, so this is a pure rename: UpdateMapInfo (on both the player and the map), GetSearchForce, GetFarmMonsterNum and CreateGetEvent. I'm not adding compatibility aliases, because every caller is inside the project. The "2" suffix probably hinted at an older overload, so I still need to check that no other GetFarmMonsterNum already exists on that class and would clash.

Callers to update include the game-start setup, save loading, the zoom-out form, the debug monster insert, the quest-force init, the pirate battle setup and the two event dialogs. The comment that names GetSearceForce needs updating too, along with the tests GameKeyTest and SubFormResultTest. CreateGetEvent's call sites still need a search. The existing tests already cover map-info rebuilding, and it is enough that they compile and pass unchanged.